In the two helpers that build node labels, the local that holds the MotorName parameter is called userID. The name suggests a user identifier rather than a motor name, which misleads readers and could lead someone to wire in the wrong parameter. The variable names should match what the code actually reads. Behaviour should not change.

Both label builders call TryGetParam<string> with ParameterKeys.MotorName, put the result in an out variable named userID, and fall back to "Node" when the parameter or its value is null. The network-tree form produces labels such as Line1->Node[3], and the table form produces labels such as Axis1[0,2]. The only problem is the name. Next to MotorName, userID reads like a leftover from a different parameter. Someone skimming the code could think the label shows a user ID, or could "fix" the key to match the variable name.

I'm renaming the out variable to motorName in both methods and leaving everything else alone. The null-conditional fallback, the format strings and the parameter key stay exactly as they are. Both variables are method-local, so nothing outside these methods needs to change, and I'll keep the existing comments because they are still accurate. I don't need a new test. Any existing tests that cover the missing-parameter fallback and the named-motor cases should pass unchanged.